A condition's internal helpers that insert, move and look up its SQL components all reach the underlying keyed list through the public `Components` property. That ties the condition's internal bookkeeping to what it shows callers. The property is meant to be free to change shape, and a derived condition should not be able to affect how components are placed. The condition's own housekeeping should work on its internal list directly. Inserting, finding and reordering components, the `Changed` flag and the assigned sites must all behave exactly as they do now.

Today every internal helper on the condition goes through `this.Components`. These are `GetNode`, `InsertFirst`, `InsertAfter`, `InsertBefore`, `InsertLast`, `MoveFirst`, `MoveAfter`, `MoveBefore` and `MoveLast`. Each calls `FindKey`, `AddFirst`, `AddAfter`, `AddBefore`, `AddLast` or one of the `Move*` methods on the keyed list of `KeyedLinkedListNode<ISqlComponent, CommandData>` nodes. The inserts attach a fresh `CommandData` and give the component a site via `CreateSqlSite` when the returned node is non-null. The directional inserts throw an `ArgumentException` when the target node cannot be found. The moves set `Changed` only when the list reports success.

The problem is the indirection. The helpers are the internal mechanics of the condition, yet they depend on a property that is part of its visible surface. If `Components` is later narrowed, wrapped or retyped, every one of these helpers breaks or silently routes through the wrapper. Other work is already reshaping this hierarchy. The between condition is moving to the shorter `MoveFirst`-style names, exception throwing is moving to `ExceptionHelper.ThrowArgumentNull` and friends, and a new `InCondition` builds on the same base. That makes it likely the property will not stay a plain passthrough. I want the internals settled before that happens.

So I will have the helpers use the `components` field itself. I could keep the property and make it non-virtual or internal. That would still leave the helpers coupled to whatever the property eventually returns, and it would constrain the public API for an internal reason. I could also cache the property value in a local at each call site, but that is the same coupling with more noise. Touching the field is the simplest way to make the mechanics independent of the surface. I still need to confirm that `components` is declared with the same keyed-list type the property exposes today and that it is initialized before any insert can run. Otherwise the calls will not compile or will hit a null list.

The behavior must stay identical. A null node from `AddFirst`, `AddLast`, `AddAfter` or `AddBefore` still means the component was not added, and no site is created. A missing target in `InsertAfter` or `InsertBefore` still throws before anything is added. A move that returns false still leaves `Changed` untouched. I am not altering any of those branches. I am only changing which member they read, so the list operations and their results should be unchanged.

Beyond this file, I should search for other places inside the condition classes that still call `Components` for mutation. Derived conditions like the between and IN conditions probably go through the base helpers rather than the list, which is what I want. Anything reaching into the list directly should probably be moved onto the helpers. I will leave the public `Components` property in place for now, since removing or changing it is a separate decision.

Tests should pin down the existing contract. Inserting first or last returns a node and assigns a site. Inserting after or before a component not in the list throws. Inserting a duplicate yields no node and no site. `GetNode` finds a component that was inserted. Each `Move*` sets `Changed` on success and leaves it alone on failure. A derived condition that overrides or wraps `Components`, if that is allowed, should not change the order the helpers produce.